The step-5 report tables no longer build against the current shared libraries. The Ecoinvent compound lookup, the compound quantity type, the sub-cycle data type and the life-cycle assignment call have all changed their signatures or names, so the elemental-flow totals for Ecoinvent sources and nested sub-cycles fail to compile. I want this code to compile again and compute exactly what it does today: the same flows, the same exclusions for aggregated elements, and the same scaling for nested cycles. Until then no report can be produced.

For an element with an Ecoinvent source, the current code gets a factor from FactorCEcoinvent and scales it by the incoming factor. It then fetches the compound list through GetCompuestos using `out lf`, and cancels the run if that call fails. Each compound goes into a DatasetCompuesto and is passed to CantidadFlujoElementalFuente. Aggregated elements skip ids in the range 1048580 to 1048585. For a sub-cycle, the code reads the element's SubentornoFK as an unqualified `Subentorno` and returns early when IdEntornoApuntado is null. Otherwise it assigns that cycle to a new CCicloVida and recurses with the scaled factor, discarding the call's result with `_ =`.

Each of these breaks against the updated libraries. GetCompuestos now takes its list by `ref`. Since `lf` is already initialised to an empty list, switching to `ref` is enough. Compound `Cantidad` is probably no longer a plain double, so it needs an explicit `(double)` cast where DatasetCompuesto is built. If the new type is nullable, that cast throws on a missing value, so I need to check what the type is. The bare `Subentorno` name is probably now ambiguous with another namespace this project imports, since a sibling file starts importing InformeGraficos. I'll qualify it as DataSetsBase.ACV.Subentorno rather than drop a using that other code may rely on. AsignarCicloVida probably no longer returns a value, so the discard has to go. Another caller casts its argument to ushort, so I should also confirm that passing `IdEntornoApuntado.Value` still fits the parameter type.

None of this should change behaviour. A test should check three things. The aggregated-element id range still excludes the same compounds. A failed compound lookup still cancels the run. Nested factors still multiply down the chain: a sub-cycle scale of 0.5 under an outer factor of 2 gives its flows a factor of 1.